The transactions page has three problems. Every render that wires or rewires its buttons or edit modal creates a fresh .NET object reference for the JavaScript side, and none of these is ever released. Those references keep the component alive after the user navigates away. If the initial button wiring fails, the error message does not show until some later render happens. Saving an edit from the modal also resets the transaction's stored time of day to midnight, even when only the type was changed. The page should release what it hands to JavaScript, show setup errors at once, and keep the time of day on edits.

At present, OnAfterRenderAsync creates a new DotNetObjectReference each time it runs. On first render it creates one and passes it to setupAddTransactionButton and setupTransactionButtons. It creates another on every later render while editingTransactionId is above zero, for setupTransactionEditModal. None of these references is stored or disposed, so they pile up and keep the component reachable from the JS side. I'll keep a single reference in a field and create it lazily with ??= so that every JS setup call shares it. I'll make the class IDisposable and dispose the reference in Dispose. One shared reference is better than disposing after each call because the JS handlers probably hold the reference and call back through it later.

The first-render catch sets error, but nothing triggers a re-render, so the message stays hidden until some unrelated render. Calling StateHasChanged in that catch shows it immediately. This cannot loop, because it only runs on the firstRender branch. I'm leaving the edit-modal catch as it is.

In SaveTransactionEditFromModal, the modal returns only yyyy-MM-dd, and DateTime.TryParse gives midnight. Assigning that result directly throws away the stored time. I'll combine the parsed Date with the existing editingTransactionDate.TimeOfDay instead. If parsing fails, the stored date is kept unchanged, as it is now.

The Types page has the same reference and date handling, so it gets the same fixes there. The Index page gets a stored reference, disposal, and the StateHasChanged call. When a type is renamed, its transactions should probably follow the new name too, because the delete check compares type names.

The page test should edit only the type and pass back the original day. It should then assert that the saved Date equals the original date exactly, including the time. For types, the test should assert that the new day is combined with the original time of day, and that an existing transaction follows the rename.